Every place in the document generation code that walks data rows builds a per-row block ID chain in a roundabout way. It clones the parent array, then throws that clone away and builds a new array from the parent with the row's ID appended. The clone is never used. A comment even admits that "the clone is replaced by the next statement." This is misleading to readers and does pointless allocation on every row. I want each site to build the row's chain directly from the parent in one step, with identical behaviour and no dead clone.

At each row-handling site, the code clones AParentBlockIDs into blockIDs. It then creates a LanvovoBlockId from the row's ID (cast to long) and its IRPTH. Finally it overwrites blockIDs with AParentBlockIDs.Append(blockID).ToArray(). Append yields a new sequence and ToArray materialises a fresh array, so the parent is never touched and each row already gets its own array. The clone is dead work. In the sibling-file table variant the Append runs on the clone rather than on the parent, but the result is the same, because the clone is only read.

The fix is to declare blockIDs once from AParentBlockIDs.Append(blockID).ToArray() and drop the clone. I'll also drop the comment that explains the clone being replaced, since it no longer applies. I considered keeping the clone "for safety," but it guards nothing. Sibling isolation comes from ToArray, and that is what the updated comment in the table-cell handler should say. The order of evaluation stays the same: the LanvovoBlockId is still built before the array, so a DBNull or non-long ID still throws at the same point. The comments about that cast stay as they are.

The same pattern appears in three places in this file and in several places in the other handlers, including the _HandleRange callers and the cell loop. All of them get the same one-line treatment so the code stays consistent. Nothing downstream changes: FRangeHandler.Handle and _HandleRange receive an equal array, and the path string is untouched. A test should confirm that sibling rows get distinct chains that each end in their own ID. It should also confirm that the parent array passed in is unchanged in length and content after processing, and that nested rows accumulate the chain outer-to-inner.